Under Mono, clicking a cell in the custom list view does not register which row and column were clicked, so cell-level features that depend on that position, such as the per-column drop-down editor, do not respond. Clicks should be located the same way on Mono as on Windows.

Today scListView learns the clicked row and column from its WndProc, which hit-tests the press and stores the result in m_RowIdx and m_ColIdx. Under Mono the press on the rows goes to the list view's inner item window instead, so WndProc never sees it. The indices stay stale, and the grid code that relies on them never treats the click as landing on a new cell.

Subclassing that inner window would be intrusive. It is simpler to handle the control's MouseDown event, which Mono does raise, and run the same LVM_SUBITEMHITTEST query through SendMessage using e.X and e.Y. Those are client coordinates, which is what the hit-test expects. Whether Mono answers that message correctly probably still needs a look. On Windows both paths may fire, but they record the same values, so that is harmless. A press below the last row should leave iItem at -1 as before. A test should click a cell under Mono and confirm that both indices match that cell. It should also check that Windows behaviour is unchanged.